The protocol serializers do not build against the ProtoBuf library version this project links. Every varint field header and every packed-list read names the wire type as `WireType.Varint`, and that name probably does not exist in the `WireType` enum of this library version. The affected code covers int, long and bool fields, the enum-mapped fields and the repeated int or long lists across the protocol messages. The serializers should compile against the library as it is, with exactly the same bytes on the wire, so that existing peers keep reading and writing these messages without any change.

Right now each writer in these serializers emits a field header with `WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. Each reader of a packed list loops on `HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The logic itself is correct. Scalar fields are skipped when they hold their default value, except where the comments say a field is always written, such as `id` and `day` in one message and the enum `type` fields. Lists are written unpacked with one header per element, and the readers accept the packed form.

The problem is only the member name. The `WireType` enum in the library we link probably spells the varint wire type `Variant`, not `Varint`. That would make every one of these references a compile error, in this file and in the sibling serializer files, which use the same pattern: the `HorseIdEnum` and `RankType` writers, `NetworkProtoSerializer`, `EffectElement`, the glory occupy types, and others. So the fix is to use the name the library actually defines, everywhere it appears.

I could instead add a `Varint` alias to the enum so that both spellings work. But `WireType` belongs to the library, not to us, and changing it would tie us to a modified copy of a dependency. Renaming our call sites keeps the dependency untouched. I'm also not changing how any field is encoded. Packing the written lists, or dropping the default checks, would change the output bytes, and that is outside the scope of this fix.

What matters for correctness is that `Variant` is the same wire type, value 0, that `Varint` was meant to be. In that case the tag bytes are identical. The existing comments stay true: `Hero_Atk` still goes out as 08 04 with tag (1 << 3) | 0, and ids [7, 9] still become 10 07 10 09. The packed-read loops still compare against the same wire type. Other things should stay as they are: negative int32 values still take ten bytes, and an unmapped enum value still throws after its header has been written. `AppendExtensionData` still runs after the known fields. I only swap the enum member and leave every default check, switch and loop as it is.

The rename has to be complete. Any leftover `WireType.Varint` anywhere in the project keeps the build broken, so I'll search the whole codebase, including the files not yet touched. I'll also check whether any reader compares `source.WireType` against the varint type by name, in a switch case or an equality check, beyond the `WireType.String` checks I know about. If one does, it needs the same rename.

For tests, I want byte-level assertions rather than just "it compiles". The `RankType` header for `Hero_Atk` should produce 08 04. An unpacked int64 id list [7, 9] should produce 10 07 10 09. An id of 5 in `NetworkProtoSerializer` should produce 08 05. A message whose `id` and `day` are zero should still emit both headers. A round trip through a packed block should read all the values back, and an empty packed block should add nothing. Together these pin down that the rename left the wire format exactly where it was.